The console entry point and the internal output builder spell out long fully qualified type names inline, such as the globalization culture types, the simulation access factory, and several simulation interfaces. This makes the code noisy, causes awkward line wrapping, and hides the intent. It should read with short, imported names while behaving exactly as before.

Right now the startup code sets the default thread culture to the invariant culture by writing System.Globalization.CultureInfo in full on both sides. It also builds the OptionsHandler by reaching into torneTec.Common.ProductApis.VeosSimulationAccess.VeosAccessFactory.Instance across two lines. The internal builder that appends config and application entries does the same for ISimulationSettings, IExecutableApplication and IApplicationProcess, and the foreach header is split over three lines. Nothing is broken. It is purely readability.

I'll add using directives for System.Globalization and the VeosSimulationAccess namespace in the entry point, and for VeosSimulationAccess.Simulation in the internal file. Then I can use the short names, and each statement collapses to one line. Aliases aren't needed unless a short name turns out to be ambiguous, so I should check that nothing already in scope through the torneTec.Veos usings also defines CultureInfo, VeosAccessFactory or the simulation interfaces. Behaviour should not change: culture setup, factory instance and enumeration order stay identical. Existing tests just need to keep passing. No new test is warranted.